When the wizard is run on a file-system web site, the generated DavHandler class and its web.config handler registration should use a namespace taken from the site's folder name, e.g. Garden.WebDAVServerImpl. Web applications should keep their project namespace, such as WebApp.WebDAVServerImpl. The tests do not check either namespace today, so neither is protected against regressions.

The WebSite test fixture creates its site straight in a fresh folder from NewFolder(). That folder's name is arbitrary, so there is no stable name a test could expect in the namespace. I want the site to have a known name. The fixture will nest a "Garden" directory inside the new folder, create it, and write web.config, plus the bin engine dll when withEngine is set, into that directory. Changing NewFolder itself would hit every other fixture, so I leave it alone. The summary comment should say that the site is named Garden.

Other tests can then read App_Code\WebDAVServerImpl\DavHandler.cs and expect "namespace Garden.WebDAVServerImpl", and expect the web.config handler type to be Garden.WebDAVServerImpl.DavHandler. This should also hold for the older-wizard path. The web application test should pin "namespace WebApp.WebDAVServerImpl". The wizard code that derives the namespace from the site folder probably needs its own change elsewhere.